When a project is saved, the creator version written into the project header is read from the descriptor interface instead of the information interface. The saved file then probably records the wrong or an unreliable program version. It should record the actual application version, so loaders and users can see which version created the file.

In clsSaveProject the header element under CPROJ_MAIN gets three attributes. CPROJ_CREATORID and CPROJ_CREATORVERSION are both read by casting m_PWDB to PWID.IPACTwareDescriptor. That interface is the right source for the id. The version of the program that wrote the file probably belongs to PWID.IPACTwareInfomation, so casting to the descriptor for version most likely gives the descriptor's own version and not the application's. The fix is to take version through a cast to IPACTwareInfomation (that interface name is spelled this way) and leave the creator id on the descriptor.

I keep CPROJ_VERSION as CPROJECTVERSION, since it describes the file format and not the program. I still need to confirm that m_PWDB implements IPACTwareInfomation. If it does not, CType throws at save time. A test should save a project and check that the creatorversion attribute equals the application's information version while the creator id is unchanged.